Many controller and view files in the CalraVo project carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and produces analyzer noise. The task is to clear out the dead imports so each file lists only what it uses, with behaviour unchanged.

This controller file in `CalraVo._3_Vistas.Controladoras` imports several namespaces that nothing in it appears to use: `Selsaro_Aplicacion.Peticiones_Datos` and its `ImportarCSV` child, `CalraVo._2_Clases`, `CalraVo._3_Vistas.CamposPersonalizados`, `CalraVo._3_Vistas.Florantes`, `CalraVo._5_Funciones`, `Selsaro_General.Busquedas`, and the `Selsaro_General.Open_XML` group. They probably accumulated as code moved elsewhere. I drop only those and keep the ones the body still needs, such as `Selsaro_Aplicacion.Calculos.VentasCompras`, `CalraVo._3_Vistas.Listados` and the `G_ENUM_VALIDACIONFECHAS_TIPOCIERRE` alias. The same cleanup goes across the other controllers and views.

The risk is extension methods, or a type name that resolves only through one of these namespaces. The compiler catches either case, so the check is a clean build of the solution and no new warnings. No runtime test is needed, since unused namespace imports do not change emitted behaviour. I prefer removing the imports by hand over blanket IDE sorting so that reordering churn stays out of the history.